Papers returned for an assessment come back with their effective begin/end times and data-content using state empty. This happens in both the SQL Server and SQLite stores. Callers need those fields to decide whether a paper is usable, so loading by assessment should return them populated.

Today LoadTestingPapersByAssessmentSID in the MSSQL DAO selects only SID, NAME, CODE, DATA_NAME and TESTING from WELSAVIO_CBT_TESTING_PAPERS. It filters by TESTING and by the papers linked in WELSAVIO_CBT_TESTING_ASSESSMENT_PAPERS. Whatever maps the reader into WELSAVIO_CBT_TESTING_PAPER therefore cannot fill EFFECTIVE_BEGIN_TIME, EFFECTIVE_END_TIME or DATA_CONTENT_USING_STATE. The SQLite version of the query has the same gap. I'd rather widen the select list than issue a second per-paper lookup. I still need to check that the row mapping reads the new columns and handles nulls. I'll leave DATA_CONTENT out, since the blob isn't needed here.

Both stores need the same column list so they behave alike. A test should insert two papers with distinct end dates and link only one to the assessment. It should then assert that the linked paper alone comes back and that its EFFECTIVE_END_TIME matches what was stored.